The server configuration step breaks when the root password contains ';' or '='. The security settings step and the step that adds new users both put the password into the connection string unquoted, so login fails or misparses. Both should accept any password.

Today ProcessSecuritySettings appends "password=" plus ExistingRootPassword straight onto the connection string, and the comment there already warns that ';' or '=' changes how the string is parsed. The new-users step does the same with RootPassword inside one format call. With a password like "Root;pw1" the driver reads "Root" as the password and "pw1" as a separate key, so root cannot log in. I will build both strings with MySqlConnectionStringBuilder and set Password as a property, so the builder quotes it. Escaping by hand would mean repeating the driver's quoting rules, which is fragile. When a step fails with a MySqlException, its connection is left open. I want to close it in the catch. To do that, I move the MySqlCommand declaration above the try so the catch can reach cmd.Connection. Probably a MySqlException can only come after Connection has been assigned, but that still needs a look.

The existing test should run a second time after I set root's password to 'Root;pw1'. It should check that the security step's error message now comes from a later statement, starting "View", and not from the login. It should also check that admin@localhost gets ALL PRIVILEGES, which shows the new-users login worked with the full password.